On Mono, in the payment order screen, VAT withholding breaks when a deferred cheque is entered. Suppose the user picks 40% in the VAT withholding dialog after leaving the order's date, chooses a deferred-cheque payment, then types the cheque's due date in the grid and presses Tab. The date field is left again, the withholding dialog comes back asking at 50%, and the program ends. The chosen 40% must hold, and Tab must move on to the cheque's bank column, the same as on .NET. Without this, payment orders with deferred cheques and VAT withholding cannot be entered on Mono.

In OrdenPago, leaving the order's date triggers its validation, and with Ret_IVA on that validation asks for the VAT withholding. On .NET, a Tab in a DataGridView cell editor commits the edit, and the grid takes the focus back before the edit box is removed. Mono does it in the other order: the grid removes its editing control first and only then reclaims focus. In between, focus goes to the form's first box, which is the date. When the focus later goes back to the grid, the date's Leave/validation runs again, re-asks the withholding mid-move (defaulting to 50%), and the re-entrant dialog kills the program.

I don't want to touch the date's validation, for example by guarding it with a flag so it ignores spurious leaves. That would hide the symptom and still let focus jump around. The cleaner fix is to make Mono behave like .NET at the source. I'll add a handler on CellValidated for both DGV89 and DGV88. If the editing control still exists and contains the focus, the grid focuses itself, so when the edit box goes away the focus is already on the grid and never reaches the date. On .NET the condition is either false or harmless, because the grid already has focus by then. Since the handler receives sender as Object, it relies on late binding for EditingControl and Focus. That is probably acceptable in this project's style, but worth a look.

Edge cases are a CellValidated with no editing control, such as validation triggered by moving between cells without editing, and validation while focus is elsewhere. The EditingControl and ContainsFocus checks leave both alone. DGV88 gets the same treatment because it is presumably the sibling cheque grid with the same editing path.

The test reproduces this end to end. It creates a purchase of 12100 and payment types including a deferred one ('55- Diferidos' backed by a bank row flagged Chdiferido), turns Ret_IVA on and picks 40% in RetIVA when the date is left. It then chooses the deferred payment, edits DGV89Vto with a date 20 days ahead, and sends Tab's WM_KEYDOWN through PreProcessMessage. It pins down three things: RetIVA is asked exactly once, LbIVA equals 12100 × 8.4%, and the current cell lands on DGV89banco. Ret_IVA is reset in a Finally block so the other tests are unaffected.